The in-world computer has no test coverage. The test suite covers other parts of the computer code, but nothing drives a placed computer end to end. Nothing checks that sitting down boots the OS and lays out the desktop disk's files, that a document, a picture and a folder each open in the right app, or that getting up logs off cleanly. The computer touches the player, the UI input module and the crosshair, so a regression here would break the whole interaction silently. A test is needed that places a realistic computer in a running world and exercises this full cycle.

The computer tests only reach the pieces that sit below the full machine. An OS_Computer_Interface needs a managerPrefab, which is an OS_Manager carrying its filesystem, message manager, resources, cursor, input module and app parent. It also needs desktop data, a camera takeover, hand positions, a seat and a lever. The prefab is probably laid out in the editor, so a headless test has to assemble it from the game's own components. It should set only the inspector fields that the code reads, because building more than that would hide which wiring actually matters.

Activating the computer swaps the game's UI input module for the computer's own, and probably touches the crosshair as well. In the fake world those fields on the game UI are not set at all. So the host setup that builds the game UI also has to create a standard EventSystem object and a crosshair Image. Without them, activation probably hits null. This is the only change outside the test file.

I'll write small builders for the main parts. Picture makes named sprites, UI makes RectTransform children, and Window attaches an app to an OS_Window. MessagePrefab builds the default and loading messages, and the loading bar gets a UI/Default material, probably because the loading message sets a material property on it. CardPrefab builds the perk shop card, which App_PerkPage instantiates. The filesystem gets a file prefab with a name InputField, a desktop folder and a folder app, plus icons for "folder" and "disk". Its default file types map text to the reader, image to the viewer and folder to the folder app. The desktop disk holds four files. "readme" contains a </page> break, "cat.png" names the "cat" picture, "stuff" holds one child called "inner", and "perks.exe" is a program that uses the shop window as a custom filetype.

The computer object stays inactive until it is fully wired, so that Awake/Start see complete fields, and then I step two frames. The seat goes at the player's position and the computer sits one unit forward. The lever needs a "Grip" child and an ObjectTagger, and its active event calls SetLeverState(true), which mirrors how a level wires it.

The test will pin down several behaviours. GetComputer should return an instance named "OSManager", without the underscore the prefab has, which is probably how the manager names its instance. After ActivateComputer and thirty frames, OS_Manager.inUse should be true, activeComputer should be this manager, osRoot should be active, and the desktop's subFiles should be in disk order. Opening readme should show "one" with "Page 1/2". ChangePage(1) should show "two" and hide the right button. Opening cat.png should show the "cat" sprite at a sizeDelta of 128×128, which is double the 64px source. Opening "stuff" should fill the folder window with an "inner" entry that has a live file object. After DeactivateComputer, inUse should go false, activeComputer should be null, and osRoot should be inactive. The perk shop file is present so the desktop matches a real level, and it is available for later tests.

One edge case is that the reader and viewer are looked up with FindObjectOfType, which relies on there being only one instance of each. The step counts are generous so that open animations and the boot can finish, but they are guesses, and the run needs to confirm them.